When the CustomReport example prints on Mono, the page comes out wrong. Text and images are drawn at one scale while lines are drawn at another, and the page size given to Printer.Init does not fit the unit that printing draws in. The printed report should come out A4, with its table cells and a page footer on each page.

Right now the example passes 827 by 1169 to Printer.Init, which looks like A4 measured in hundredths of an inch. PrintPage, though, draws in points. On Mono, the printer Graphics object handed to the PrintPage handler draws text and images in points but draws lines in 1/100 inch by default. The result is a layout sized in one unit and drawn in a mix of two. I'm fixing this by setting e.Graphics.PageUnit to GraphicsUnit.Point inside the handler, before Printer.Print runs. After that every primitive uses points, and I can pass A4 in points, 595 by 842, to Init. The other option would be to keep the 1/100 inch size and rescale everything, but the drawing code already works in points, so switching the unit is the smaller change.

The print test in the CustomReport tests registers the same kind of handler, so it needs the same unit setting. That test should also check more than the two marker pages. Page one should contain the table cells a1 and b2 and the footer "Page 1", and page two should contain "Page 2". Those checks prove the content actually lands on the page.